The tests for DwUtilBO do not cover running an external process or reading a value from an appSettings-style XML block by key. If either breaks, nobody finds out. We want tests that show executeProcess really runs the given program in the given folder, and that getAttributeValue returns the value for a key that exists and an empty string for one that does not.

DwUtilBO already has file helpers with tests. I create a temp folder, check the file operations, and delete it, and the last test checks that readFile throws on a missing file. executeProcess and getAttributeValue still have no tests, so I add one test in the same style. For the process, I run "touch made.txt" in a fresh Guid-named temp folder. The file can only show up in that folder if the working directory is honoured, so one file check proves both that the program started and where it ran.

executeProcess may well return before the child process finishes, so I poll with Thread.Sleep, 60 times at 500 ms, before asserting, and pull in System.Threading for that. Using touch assumes a Unix-like host, which probably needs a look for CI. For getAttributeValue I build an inline appSettings string with keys a and b. I check that b returns "2" and that the missing key c returns "". Each call gets its own fresh XmlTextReader, since a reader that has already been walked cannot be read again.